Quarterly and period-wide budgets are not matched consistently. Looking up a budget for a given month only finds it when the stored month equals the requested month exactly, so a quarterly budget saved under May is missed for April or June. Spending for a quarterly budget starts from its stored month, so one saved under May sums May to July instead of its calendar quarter. Budgets should resolve to their real calendar quarter, or to the whole year for the wider period.

The lookup query in PresupuestoService filters on IdAmbito, IdCategoria, Periodo, Anio and then `Mes = @mes`. That is correct for monthly budgets but wrong for coarser periods. A quarterly budget (Periodo 2, probably the value of Presupuesto.PeriodoTrimestral) can be stored under any month of its quarter. A Periodo 3 budget, probably annual, covers the whole year. I will keep the Periodo and Anio filters. When Periodo is 3, the month is ignored. When Periodo is 2, any month between @mesInicio and @mesFin matches. Other periods still need an exact month. The quarter start comes from the requested month as ((mes - 1) / 3) * 3 + 1, and the end is that value plus 2. I compute this in C# and not in SQL, because the provider may or may not support date functions, as the `usaFuncionesFecha` flag elsewhere suggests.

The spending calculation for quarterly budgets has the same fault. It uses presupuesto.Mes directly as the quarter start, so a stored month of 11 sums months 11 to 13. I will normalize it with the same formula, so any month from 4 to 6 sums 4 to 6. The neutral @mes value stays as it is. Tests should cover lookups for months 4, 5 and 6 against a quarterly budget stored under 5, and a month 12 lookup that maps to 10 to 12. They should also check that a Periodo 3 budget is found for any month, that monthly budgets still need an exact month, and that spending for a quarterly budget stored under 11 covers only 10 to 12.